The member receipt printing code refers to the left alignment value of PrintItemInfo.Aligns inconsistently. The card-renewal receipt uses `Aligns.left`, while the withdrawal receipt uses `Aligns.LEFT`. Because C# identifiers are case-sensitive, these cannot both refer to one member. All receipt code should name the alignment the same way so the Member forms compile against a single enum definition and receipts keep printing left-aligned text.

The renewal receipt builds an ArrayList of PrintItemInfo entries for receipt type, member name, card number, expiry date and card fee. Each entry sets Align to `PrintItemInfo.Aligns.left`. Another receipt in the same namespace, for withdrawals, spells the same value `PrintItemInfo.Aligns.LEFT`. C# treats these as different identifiers, so the enum would have to define them as two separate members. At least one call site probably fails to compile or binds to the wrong member.

I'm settling on `Aligns.Left`, the usual PascalCase spelling for .NET enum members, and updating every call site to match. I don't want an alias such as a second enum member with the same value, because it would keep the inconsistency alive. I also still need to check whether the enum itself is being renamed alongside these call sites, and whether other values such as center or right share the same casing problem. Those would need the same treatment.

Other places in the project that set PrintItemInfo.Align also need a search, since any leftover `left` or `LEFT` will break the build once the enum uses `Left`. Here the font, strings and list order stay the same, and only the alignment token changes. A build of the whole project is the main check. A test could pin down that each PrintItemInfo in the renewal and withdrawal receipt lists carries `Aligns.Left`, so the printed output stays left-aligned.